The UI and game code is cluttered with casts that aren't needed. Event ids are cast to int at every SendEvent or SubscribeEvent call, and a few other spots cast values that already have the right type. UIStart also computes a tutorial flag that nothing reads. Please tidy these up so the code is easier to read, without changing how anything behaves.

In UIStart, OnClickNoads and StartGame both build an IEvent with (int)CmdEvent.Purchase or (int)CmdEvent.UpdateGameState. The same pattern shows up in UIRelive and UISetting. Since the int cast is written everywhere, the CmdEvent members are probably already int constants, or IEvent and SubscribeEvent probably accept the CmdEvent value directly. Before I drop the casts I still need to check what CmdEvent is and what IEvent's constructor and SubscribeEvent take. If CmdEvent is a real enum with no matching overload, the code won't compile without the cast. I'm removing the casts at the call sites rather than adding wrapper helpers, because the existing signatures should already take the value as is.

The start-button handler computes showTutorial from CrtLevel == 0 and !PlayerPrefs.HasKey("ShowIntro"), and then calls StartGame without using it. The expression has no side effects, so deleting it changes nothing. The same cleanup covers a few other files. PlayerCube drops an int cast on Math.Max, which only compiles if scoreBonus converts implicitly to LevelBonus's type, so that needs a check. UILevelInfo calls SetText without the empty string array, which relies on an overload or optional parameter. GameSceneMgr drops the GameObject cast because Instantiate's generic overload returns GameObject. No test can tell the difference. The check is that the project compiles, and that purchase, restore and game-start events still reach their handlers.